Each time the continue-outpost confirmation popup is opened, the callback it is given stays subscribed to the messenger, even after the popup closes. Reopening the popup stacks more subscriptions, so one answer can run the callback several times, and closed popups still react to messages. Each callback should be subscribed only while its popup is open.

When the popup opens, it casts the param to Info and stores info._call_back in _handler. If that handler is non-null, it probably registers it with Messenger<MessageType>, using _handler.ToString() as the key. Nothing ever unregisters it. The close path just calls _CloseWindow(). So the delegate outlives the popup, and a second open adds another registration next to the first. That explains duplicate or stale callbacks.

I handle both ends of the lifetime. On open, before overwriting _handler, I remove any listener still held under the old handler's key. That covers a reopen with no close in between. I also override _CloseWindow to remove the listener, clear _handler, and then call base._CloseWindow(). Putting the cleanup in the override, and not only in the button path that already calls _CloseWindow, should also cover closes the base class starts itself. I still need to check whether it does that. Removal uses the same ToString() key as registration, so the two have to stay in sync. A test should open the popup twice, fire the message once, and expect exactly one callback. After close, a fired message should not reach the handler.